Three helpers in the utilities class misbehave. Passing a null string to the NVarChar parameter helper does not send SQL NULL. ByteArrayToString drops leading zeros, so 0x0A,0xFF becomes "AFF", which is ambiguous. GenerateMessageID can return the same ID when called twice within the same clock tick or from parallel threads. Each should give correct, unambiguous results, and message IDs must stay unique.

The NVarChar helper marks the parameter nullable but assigns ValueParam directly. When ValueParam is null, ADO.NET treats a null Value as "not supplied" rather than NULL, so the procedure call probably fails or falls back to a default. I'll coalesce it to DBNull.Value. ByteArrayToString formats each byte with "X", so any byte under 0x10 yields one character. "X2" pads it to two. GenerateMessageID formats DateTime.UtcNow to tick precision, but the clock often doesn't advance between calls, so duplicates appear.

I could use a Guid or a counter suffix, but callers and the existing test expect exactly 19 digits in the same date layout. So I'll keep the format and make it monotonic. Under a lock, I remember the last time I issued. If the current time isn't later, I use the last time plus one tick. Because "fffffff" shows all seven tick digits, one tick always changes the string. Bursts may run slightly ahead of the real clock, and a clock that steps backwards still never repeats. The tests should check that the helper called with null yields DBNull, that the byte array gives "0AFF", and that 20000 parallel calls produce only distinct IDs.